The email settings dialog works, but its code is hard to follow. The seven field captions are called Email_Lab1 to Email_Lab7, so you cannot tell which caption labels which input without checking coordinates. The public SendMail and SendMailWithAttachments methods take their first parameter as "sendTo" but pass it to MailMessage as the sender, which invites a swapped-address mistake on the next edit. Textbox values are also converted with a needless ToString(). I want names that match meaning and a mail signature that reads in sender-then-recipient order, with no change to how mail is sent.

Right now both send methods declare their address parameters as sendTo followed by sendFrom, then build the message with new MailMessage(sendTo, sendFrom, sendSubject, sendMessage). MailMessage takes the sender first and the recipient second. So whatever the caller passes first becomes the From address, even though the parameter holding it is called sendTo. Positionally it behaves like "from, to", but anyone reading the method would assume the opposite. The first person to "fix" the order inside the method without also changing callers would actually swap the addresses.

I want to rename the parameters rather than reorder them. The signatures become (sendFrom, sendTo, ...), and MailMessage is built with (sendFrom, sendTo, ...). The first positional argument still ends up as the sender and the second as the recipient, so positional callers behave exactly as before. The other option, keeping the names and swapping the MailMessage arguments, would change what gets sent and force every call site to be re-checked. I rule that out. One thing I still need to check is whether any caller uses named arguments such as sendTo: or sendFrom:. Those calls would now bind differently and would need updating. Because the methods are public, I also need a quick search for callers outside this form.

The labels are only captions, and their Text values already say what they mean. So I name each one after its field: FromLabel, ToLabel, MessageLabel, ServerNameLabel, ServerPortLabel, UserNameLabel, PasswordLabel. Locations, sizes, tab indexes and captions stay identical, so the layout does not move. The rename has to be consistent in four places: the field declarations, the constructions in InitializeComponent, the property blocks including each Name string, and the Controls.Add calls, whose order stays the same so z-order is unaffected.

Changing the Name strings carries a small risk. Anything that finds these labels by name, for example through Controls.Find or Controls["Email_Lab5"], or any resource entry keyed on the old names, would stop matching. That needs a search before I'm confident. Event handlers are a lesser concern because the labels appear to have none wired here. The designer file also has to stay loadable after the rename, and consistent names across declaration, construction and comments keep it that way.

In the send handler, the textbox values are read with .Text.ToString(). Text is already a string, so ToString() just returns the same value and the call can go. For a TextBox, Text does not come back null in normal use, so dropping the call introduces no null path. The values copied into serverName, serverPort, userName and passWord are unchanged.

A test should pin down the address mapping, since that is where confusion is most costly. Given distinct values in the From and To boxes, the message that gets built should have From equal to the From box value and To containing the To box value. This should hold with and without attachments. If building the MailMessage can be observed without a live SMTP server, I would check it directly. Otherwise I would at least confirm that both public methods, called positionally with sender then recipient, build the message the same way they did before the rename. A quick visual check that the form still opens with all seven captions in place covers the designer side.